The server-logic test fixture is tied to repository 11. It always builds db_fenrevia11, and it always uses the same temp registry folder and the same temp SQL script. A new test project for the WCF service needs the same setup: a fresh database from the shipped script, the password file, and the migrations run through ServerLogicManager. It needs them on a repository of its own, so its tests and the existing ones cannot drop each other's database. Those service tests also need to build a realistic client tag file, which today only one test class can do.

Today ServerFixture does all of its work against the constant Repo, which is 11. The constructor drops db_fenrevia11 and makes sure the MAPUSER role exists. It rewrites the shipped create_db_fenrevia.sql into a fixed temp file with the database name suffixed by Repo, runs that file, and then builds a ServerLogicManager for Repo and migrates three times. Objects() and the user-defined-tag helper also open connections for Repo, and Dispose drops that same database. The temp registry folder has one fixed name as well. Nothing in the class can be pointed at another repository. Another test project that wants a live database behind the service would have to copy all of it or share db_fenrevia11 and fight over it.

I want the fixture to stay exactly as it is for the existing ServerLogic tests, and also to be usable as a base class. So the public parameterless constructor will chain into a protected constructor that takes the repository ID. A readonly RepositoryID field will hold the value, and every use of the database name or the connection will read RepositoryID instead of the constant. I am keeping Repo as a public const because existing tests may refer to it. The other way would be to turn the fixture into a generic or pass the ID through configuration, but xunit builds fixtures with parameterless constructors. A small derived class that passes its own number is the simplest fit. The service test project will probably have such a derived fixture, which is why Dispose becomes virtual: the derived fixture can shut down whatever it hosts before the base drops the database.

Everything that is per-repository has to get a per-repository name. The temp registry folder and the rewritten SQL script will carry the repository ID in their names. Then two fixtures built in the same or in parallel runs do not overwrite each other's script halfway through, and their registry state stays apart. Some things are deliberately shared. The role MAPUSER is server-wide, but its creation is already guarded by the IF NOT EXISTS block. The password file has one fixed machine-wide path and every fixture writes the same content to it, so it stays shared. The CREATE ROLE line is still filtered out of the script in all cases.

The tag-file builder currently sits as private and internal static helpers inside one test class. The service tests live in another assembly, need the same file, and cannot reach an internal member. I will move the Tag and Part helpers and ClientTagFile into ServerFixture and make ClientTagFile public static. Tag and Part can stay private to the fixture. The fixture then needs the TagParserCliDll and System.Collections.Generic usings. The old test class must switch its calls to ServerFixture.ClientTagFile and drop its copies.

On the DBService side, its fixture comment should say that the role is shared with other test projects. Its setup can become a plain drop-and-create, since the ServerLogic and service fixtures now work on their own databases.

For tests, the existing ServerLogic suite should pass unchanged on repository 11. That shows the default constructor still migrates three times and that Objects() and the tag helper reach the right database. The service tests should then run on their own repository alongside it. One check is that CheckConnection accepts the fixture's repository and refuses an unknown one such as 99. ClientTagFile should still produce a file that AnalyzeTagFiles reads back with the expected object name.